When a persisted checkpoint index is loaded, or the line separator is changed, while a background in-memory line scan is still running, the two can overlap. The scan keeps counting lines into an index that has just been replaced or reset, so the line count and checkpoints go wrong. Scanning, injecting a saved index and resetting the index must never interleave. If a saved index turns out not to fit the document, the interrupted build should still finish.

Today `ScanInto` takes `_gate` only briefly, to read `_scannedTo` and presumably to publish results. Between those points it reads the source with nothing held. `TryInjectCheckpoints` and the separator change (`Separator = separator; ResetIndex()`) can replace `_checkpoints`, `_scannedTo` and `_newlines` in that window. The scan then resumes from the old `from` and appends its counts onto the new state, so the same bytes are counted twice or checkpoints get mixed. I don't want to hold `_gate` across a whole chunked read, because `_gate` probably guards the quick reads the UI makes. So I'll add a separate `_scanLock`, held for an entire scan, an entire inject, and the separator swap plus reset. Scan and inject become thin wrappers around locked bodies. `_gate` stays as it is inside them.

With that lock, a running scan would block an inject until the scan finishes, which may be the whole file. So the session must cancel the running build before it calls into the document, not after. If the inject is then refused, because of a length mismatch or bad `blockLines`, it restarts `BuildIndexAsync`, but only when a build was actually running. Tests should cover two cases. First, injecting during a scan leaves counts equal to the injected totals. Second, a refused inject during a scan still ends with a full, correct line count.